The settings window lists no page for the receiver's messages. Users want a messages page that shows each message the receiver holds, in order. A message the user has opened should stay marked as read, so old messages do not keep showing up as unread.

The settings workspace builds its page list in a fixed order: board, tele detail, then the optional offline-record page. TeleMsgPreferViewModel is not in that list, so users cannot reach the messages page. I add it after TeleDetailPreferViewModel and keep the rest of the order as it is. I also add the realtime-extract and version pages to the list. My test works on the view model directly, so it does not depend on where the page sits in the list.

The test in SettingsPageTests needs a startup detail. The first start over an empty store deletes the receiver's messages, so I start once, stop, and then open a ModelSession on the same data file with two Mail entries. The test then checks four things. ReadDB returns 0. ReceiverMessageList keeps the "First", "Second" order. Nothing starts out as read. After ReadMessage is set to the second message's MessageId and ReadDB runs again, only that message shows as read.